Several pages in the PASESA UI code carry casts that do nothing. The button-visibility blocks wrap their lambdas in an explicit Action cast, and the visual-tree parent walk casts a value to the type it already has. This noise should go from every page that repeats the pattern, without changing how anything behaves.

Today, `Init()` and the matching methods on the sibling pages call `this.Dispatcher.Invoke((Action)(() => { ... }))` to set the Trend and History button visibility on the UI thread. The cast is only needed when a lambda is passed where a plain `Delegate` is expected. `Dispatcher.Invoke` has an `Action` overload, so the lambda can be passed directly. The `Invoke<TResult>(Func<TResult>)` overload cannot match a block lambda that returns nothing, so dropping the cast leaves no ambiguity. In the ancestor search, `VisualTreeHelper.GetParent` already returns `DependencyObject`, so `as DependencyObject` is a no-op. The `d is T` check and the `while (d != null)` loop still handle a null parent.

I am keeping the synchronous `Invoke` rather than switching to `BeginInvoke` or adding a `CheckAccess` guard. Either of those would change when the visibility is applied. Every page repeating this block needs the same edit so the pages stay consistent. A test should confirm the behaviour is unchanged. In guest mode Trend becomes collapsed and History hidden. With no `curr_DeviceSetting`, visibility is left as it was. The parent search should return the same ancestor as before.